The property panel's row file imports namespaces it no longer uses. These include command, schematic sheet, reference project, command manager and PCB object editor namespaces. They clutter the file and tie it to unrelated parts of the project. It should import only what it uses and behave exactly as before.

This file sits in the Renrano.UI.Window.Property.Control.PCBRow area. It still opens with usings for Renrano.Data.Command, several Renrano.Data.Schematic namespaces (reference projects, the base, instance and normal sheets, and base items), Renrano.Documents.Commands.Manager and Renrano.Interface.UI.Window.PCBObjectEditor. The row logic now appears to live in the new AbstractRowInfo and AbstractPCBObjectRowInfo/AbstractTempRowInfo files. Those rely only on System, WPF, data, interface, manager, command and type namespaces. So these imports are probably leftovers. The same cleanup is happening in the parts-objects dialog.

I plan to drop only those imports and leave the PCB, interface, UI document/window, resources, type and PCBRow usings alone. Before removing each one, I still need to check the rest of the file for any type or extension method that depends on it. Extension methods are the easy thing to miss, because nothing names the namespace at the call site. The test is that the project compiles with no missing-type errors and the panel's rows appear and read the same as before.